The SQLite data-access classes repeat the same try/catch block in almost every read method: run a query, and on failure log the exception under a "File.cs Method" label and return a fallback value. The staff DAO alone has several copies, and the permission, notice, public-class, SMS and email DAOs have more. The copies are long, they drift apart, and they bury the actual SQL. I want each of these methods cut down to its query, its log label and its fallback. Callers must see exactly the same return values and the same log entries as today.

Every method in this staff DAO that reads a single value or a list follows one pattern. It calls SqlHelper.Scalar or SqlHelper.Query inside a try. It converts the result. In the catch it calls SqlHelper.Log with a label such as "LSStaffDAO.cs DuplicateCheck" and returns a fixed fallback. The fallbacks differ by method: DuplicateCheck returns -1, SelectStaffId an empty array, SelectMaxId an empty string, Text null, and Number 0. The private helpers Text and Number already share the pattern among several callers, but each one still carries its own try/catch.

My plan is to route all of these through one shared helper on SqlHelper, Get, which takes the log label, the fallback and a delegate that does the work. The same helper then serves the permission, notice, public-class, SMS and email DAOs. For reading one column into a string array I will use SqlHelper.Column in place of the repeated Query().AsEnumerable().Select(row => row[0].ToString()).ToArray(). I still need to confirm that Column turns each value into a string the same way row[0].ToString() does, including for DBNull. I prefer a delegate-based helper to a base class or more private helpers like Text and Number. A delegate leaves each method's conversion logic where it is, and it does not force a single return type.

The behaviour has to match exactly, and a few spots are subtle. SelectMaxId returns "0" when Scalar gives null and otherwise returns Convert.ToString of the value. Writing it as Convert.ToString(Scalar(...) ?? "0") keeps both results, and a DBNull result still converts to an empty string just as it does now. Text returns null for a null scalar and otherwise a string. Scalar(...)?.ToString() keeps that result, and for a DBNull value both forms give an empty string. Passing a literal null fallback to a generic Get should still infer the type as string from the lambda's return type. I need to check that the call compiles without a cast.

One cost comes with the new form. Fallbacks such as new string[0] and new DataTable() are now built on every call, not only on failure. For these read paths that is probably fine, but it is a real difference in allocation. Exceptions thrown inside the conversion, such as a failing Convert.ToInt32, are still caught, because the conversion runs inside the delegate. The SQL text and the parameter order stay the same in every method.

Other changes follow from this. SqlHelper needs Get and Column, since this code depends on both. In the permission DAO the System.Linq import becomes unused once its LINQ projection is gone. I need to check whether this staff DAO still needs LINQ elsewhere before I touch its imports. The method labels must be copied exactly, because people probably search the logs by these strings.

Tests should pin the behaviour down per method. DuplicateCheck should return -1 when the query fails and log under its label. SelectMaxId should return "0" on an empty table and an empty string on failure. Text should return null when no row matches. Number should return 0 on failure. SelectStaffId should return the staff numbers in id order, and an empty array on failure.